When subscribing to USB device signals, the subscribe helpers ignore the result of the native subscriber call and always read a signal id back from the unmanaged buffer. If the native call fails, that buffer was never written, so an uninitialized value ends up stored as the signal id and logged as if the subscription succeeded. Later unsubscribe or bookkeeping can then act on a garbage id. The signal id should only be taken from the native side when the subscription actually succeeds.

Each of the three subscribe overloads allocates a pointer-sized buffer with Marshal.AllocHGlobal and passes it to subscriber.Invoke, which the native side writes the id into. Then each unconditionally calls Marshal.ReadInt32 on that buffer, stores the value in signalId, frees the buffer and logs it. AllocHGlobal does not zero memory, so when the native call fails and writes nothing, signalId becomes whatever bytes happened to be there. The subscriber already returns an int, and that return value is simply thrown away.

I capture the return value and read the buffer only when it is 0, which I take to be the success code. On failure, signalId keeps whatever value it had before, probably its initial or sentinel value; I still need to confirm what that is and that callers treat it as "not subscribed". I considered zeroing the buffer before the call instead. That avoids garbage, but it would still turn a failure into an apparently valid id of 0 and hide the error. Gating the read on the result is more honest. The buffer is still freed on both paths. The existing 32-bit truncation of the id is a separate matter, and I leave it for now.

The same change applies to all three overloads so they behave the same way. A test should stub a subscriber that returns nonzero without writing the buffer and check that signalId is unchanged. A second stub that returns 0 and writes a known id should check that the id is read back correctly.